When a quest is completed, its prizes are handed out by running script command 27 with the prize's element id and count. This should instead give the player the actual item or part each prize names. The aim is to have completion rewards come out right for both item and part prizes.

Right now the completion path loops over GetPrizeList() and, for each prize, calls apdat.ExecuteScript with an opcode array of 27, prize[1] and prize[2], and null callbacks. That ties prize granting to the script interpreter, and it is unclear from here what opcode 27 does for each element type. I would rather grant the prize directly. I unpack prize[1] with UnpackElements and branch on dp.type_. For ITEM, AddStockItem takes the item id, its quality and prize[2] as the count. For PARTS, AddStockParts takes dp.GetParts(), and prize[2] is not used for parts. Any other element type is skipped for now, so the old script path probably covered it and needs a look.

Setting state_ to 3 and recording completeClient_ stay as they are. A test should complete a quest through the board menu and check that the delivered target stock goes to zero. Ideally it would also check that the prize item's stock rises by the prize count.